The MobileNotificationFilterAttribute enum carries a second set of legacy names, such as VehicleRegistration, Round, Driver, TradeTemplate and MachineOrHandheldUserName, that alias the Id-based members. Having two names for one value is confusing, and those aliases need to be retired. The mobile notification filter handling in this external code must keep working, resolving the same values, once only the Id-based names remain.

This code switches on a MobileNotificationFilterAttribute and turns a human-readable value into an internal id. A user name goes through Membership.GetUser, a vehicle code through VehicleHelper.GetVehicleIdFromCode, a round description through RoundHelper, a driver code through DriverHelper, and a round template description through TradeRoundTemplateHelper. When a lookup succeeds it sets validFilter. The case labels use the alias names. Each alias is declared equal to its Id counterpart, for example VehicleRegistration = VehicleId and MachineOrHandheldUserName = UserId, so the switch already matches the Id values at runtime. The aliases are being deleted from the enum, which means these labels will stop compiling.

The simplest fix is to point each case at the member its alias equalled: UserId, VehicleId, RoundId, DriverId and RoundTemplateId. Because the underlying values are identical, dispatch does not change, and each case body, with its lookup helper, stays exactly as it is. There is a subtlety. The aliases had their own StringValue and DescriptionStringValue attributes ("ZalroniaVehicleId", "Vehicle" and so on), and anything that reads those attributes through reflection on the alias names could behave differently now. That still needs a look. I also need to search the project for any other references to the old names. A test should check that each attribute still resolves a known code or name to the expected id and marks the filter valid, and that an unknown value leaves validFilter false.